The breakpoint property editor keeps casting breakpoint objects to the `CodeComposer.IBreakpoint` interface before calling members like `System`, `IsEqual`, `Clone` and `enabled`. This is noisy and hard to read. The breakpoint fields and properties it uses already appear to be typed so those members are reachable directly, which makes the casts redundant. I want these call sites cleaned up so the code reads plainly, with no change in behaviour: the replace button still shows only for non-system breakpoints, and edit/replace/remove handling still compares and clones breakpoints the same way.

Several places in this class reach breakpoint members through an explicit cast to `CodeComposer.IBreakpoint`. The toolbar setup checks `System` on `m_PropertyItem.Breakpoint` to decide whether to add `m_PropReplaceButton`, and it does this twice. The removal handler calls `IsEqual` on `m_Breakpoint`. The replace path clones `m_PropertyItem.ClonedBreakpoint` into a `CodeComposer.Breakpoint`, then compares against and reads `enabled` from `m_PropertyItem.Breakpoint`. Each of these goes through the interface cast, and that makes the conditions hard to scan, especially the long `if` in the removal handler.

The members called are probably declared on the breakpoint's static type already, so the casts add nothing. I plan to drop them and call the members directly. The other option is a helper or a local typed variable, but that would only move the noise around. Direct calls are the smallest change that keeps semantics identical.

The risk is that `CodeComposer.Breakpoint` implements `IBreakpoint` explicitly for some of these members, or that `enabled` on the class differs from the interface's. In that case, removing the cast either fails to compile or binds to a different member. I still need to check the declared types of `m_Breakpoint`, `m_PropertyItem.Breakpoint` and `m_PropertyItem.ClonedBreakpoint`, and confirm that `Clone` returns `CodeComposer.Breakpoint` when called on the class. The null check on `m_PropertyItem` before touching `.Breakpoint` stays as it is.

Nothing else in the file should need to change. A test should pin down three things. The replace button is added for a user breakpoint and not for a system one. Removing the breakpoint currently being edited clears the editor. Replacing an unchanged breakpoint still reports `same` correctly.